Every meter reading form builds its Protocol object by passing the bare number 3. To see that this means DLMS, a reader has to know the numbering or rely on a comment, and only some call sites have one. Each call site should say plainly which protocol it selects, while the runtime behavior stays exactly the same.

In this file both reading routines construct `Protocol.Protocol` with the literal 3 and then set `RS485` from the COM section of the ini. Other forms across the PRIRALIO namespaces repeat this pattern. A few have `//dlms` or `//DLMS协议` comments to explain the number, and most have nothing. If the numbering ever shifts, every one of these hard-coded 3s breaks silently. The Protocol class already exposes a `ProtocolList` enum with a `DLMS` member. Casting `Protocol.Protocol.ProtocolList.DLMS` to int keeps the existing int constructor signature and names the intent at each call site.

I am choosing the cast over adding an enum overload of the constructor. The cast leaves the Protocol API alone and keeps this a mechanical edit across all the forms. I still need to confirm that `DLMS` really has the value 3. If it does not, the behavior changes. A test should assert that `(int)ProtocolList.DLMS == 3`, so that any later reordering of the enum fails loudly.